The hierarchic layering reports one more layer than it actually produces after compaction. Edges where both group ids are null are also wrongly skipped when counting spans, so ungrouped edges go missing. Both throw off the layer assignment, and both should be fixed.

After CompactLayers runs and the hider unhides everything, the method returns layerCount + 1, and a comment claims the result should be one more than the compacted count. I think the value CompactLayers returns is already the number of layers, so adding one makes the reported count too high. Callers probably size arrays or loop over layers from this number, so an extra phantom layer is a real error. I'll return layerCount unchanged and fix the comment to match. Callers that might be compensating for the extra one still need a look.

In the span-counting loop, the skip condition treats sourceGroup == targetGroup as equal, and that includes the case where both ids are null. Edges with no group then get skipped, even though CollectGroupSpans only counts grouped edges, so those edges are never counted at all. The fix is to skip only when sourceGroup is non-null and equals targetGroup. Edges where one side is null still go through the normal count. Tests should cover a graph with no group ids set, where every edge must be counted, and should check the returned layer count against the actual compacted layers.